The node view code reads its graphics settings through names that say nothing, such as class375_0, class399_0, class1001_15, class2098_0, bool_6 and bool_7. Working out what a line does means tracing each one back to the options classes. Other settings beside them already have readable names, like ForegroundColour and OverlayBoxWidth. I want the remaining opaque settings to have descriptive names everywhere they are used, so the drawing code can be read and safely changed. Nothing on screen should change: node size, cone colours, circle quality, label scale, selection rings and overlay boxes must look exactly as they do now.

The node view draws the node disc, the traffic and pedestrian cone shadows, the node label, the selection ring and the validation overlay. Each reads from the Transyt graphics options. The collision sphere radius, the shadow width, the label scale, the ring radii and the overlay disc width all come from class375_0. That is the node radius, so NodeSize suits it. class375_1 only multiplies the label scale, which makes it the node ID size. class399_0 is the colour passed to DrawBackgroundShadow for cones. class1001_15 decides whether cones show for items that are not selected. class2098_0 picks the overlay box type, and bool_6 gates drawing the node label.

These names are the whole problem. The neighbouring settings OverlayBoxAlpha, OverlayBoxWidth and ForegroundColour are already readable, so the unclear ones stand out and slow down every edit. I will rename them in the options classes and then update every call site. I prefer that to adding readable wrapper properties beside the old names, because wrappers would leave two names for one setting and the old ones would keep spreading. The renames touch other views as well. The display list builder, the timing wheel view, the traffic stream view and the lane diagram all read class375_0, bool_7, class399_1, class1001_16/17, class375_30, class574_3, enum218_0, enum219_0 and class2118_0. Each of those gets a matching name, such as NodeSignalsConeColour, StoplineThickness, ColourGreen, LinkDisplayMode and ArrowStyle.

The one rename that needs care is bool_7. Every use gives the higher segment count when it is true: 30 rather than 15 for the node circle, 30 rather than 16 or 22 rather than 12 in the display lists, and a pen width of 30 rather than 15 in the timing wheel. So bool_7 really means "draw at full quality". The matching setting elsewhere is low-quality mode, so I am naming the flag LowQuality and flipping its meaning. That means every reader has to turn from "If bool_7" into "If LowQuality = False". A missed or half-converted site would quietly swap the segment counts, so I will check each one by hand. The comments that describe the 30/15 rule also need rewording so they no longer mention bool_7. The ShowHiddenItems override to 12 stays as it is.

The remaining edits are plain substitutions with no change in logic. The ring still runs from NodeSize out to NodeSize + 5. The overlay disc is still NodeSize plus the box width. The label scaler is still NodeSize times NodeIdSize over two. The tooltip still swaps in the validation issue text when the overlay binding equals ErrorOverlay. Some nearby comments still refer to class375_1 or class375_0 and probably want the new names too, so they need a look.

Because the renamed members are probably bound to the saved options file or the settings UI, I need to check whether any serialisation, reflection or string lookup depends on the old member names. If it does, those bindings must keep their stored keys so existing files still load.

For tests, rendering should be identical before and after. I would pin down the segment count in both quality modes and with ShowHiddenItems set. I would also check that the collision radius follows the node size, that the label scale equals node size times ID size over two, and that the tooltip with the error overlay on still shows only the issue text. Finally, a saved options file written before the rename should load with the same values.